Several tests in UsPagesTests cover the pages less faithfully than they should. The archive and audit export tests call Save_Excel_File with a path directly, which skips the Save button and its file dialog, the way a user actually exports. The history test expects the grid header to be exactly "DP", which is fragile if the header text carries padding. The special-list test inserts its list configuration into the database but never has the application reload that configuration, so the page may not see it. The tests should drive the real user path and hold up against incidental whitespace.

Today the archive and audit tests build a temp file name, delete the file, and then call Save_Excel_File(file) on the form. That proves the writer works, but not that btnSave opens SaveFileDialog1, takes the chosen path and hands it to the exporter. I want the test to press btnSave through PerformClick and have the dialog answered with the temp path by a helper in TestSupport. I will call it AnswerFileDialog, and it probably still needs to be written so a modal dialog gets its FileName set without blocking. The existing checks on the output stay the same: seven lines, the tab-separated header columns, and for audit the @GV.S2_KFACTOR line. If the dialog is cancelled or ignores the preset name, ReadAllLines will throw, so the failure will be plain.

In the history test, get_TextMatrix(0, 1) returns the header cell as the grid holds it. A header padded for width would fail a strict equality even though the page is right. Wrapping it in Trim keeps the check on the meaning. I leave the data cell "45.1" strict, because padding there would be a real change.

The special-list test writes tSpecialParameter, tSpecialList and tSpecialListParameter rows and sets tlog_gen.specLst = 1. The application probably caches configuration when it loads, so the page can still run against the old list. Calling common.getConfig() after the inserts and before StartBsap and OpenSession makes the page read the new list. The test should then confirm that reading goes through the two Stream 2 parameters of 'Meter 2' until Stop. Reloading in the test instead of at page open keeps production behaviour unchanged, though whether the page ought to refresh by itself still needs a look.